The radio static clicks come out wrong on stereo and other multi-channel audio. Each click lands on only one interleaved sample, so it sounds on whichever channel that index falls in. The gaps between clicks also shrink in time as the channel count grows. Clicks should hit every channel at the same frame, with spacing that keeps to the configured clicks per second.

The click block currently runs inside the per-channel loop and treats the interleaved buffer as if it were mono. It walks `clickIdx` up to `dataLength` and adds `clickLoudness` to `data[clickIdx]`. That index counts interleaved samples, not frames, so a click lands on one channel only. It also runs once for every channel pass, so the shared `clickIdx` and `clickRandom` advance several times per buffer. The gap formula uses `current_Fs`, which is a per-frame rate, so measuring it against interleaved samples squeezes the real time between clicks by the channel count.

I want the clicks generated once per buffer, on the last processed channel pass, which is `Mathf.Min(channels, MAX_CHANNELS) - 1`. The loop should run over `frameCount = dataLength / channels` and write the click into every channel from 0 to `chanIdx` at that frame. The carry-over into the next buffer then subtracts `frameCount`. Channels beyond `MAX_CHANNELS` still get no click, just as they get no noise here. A test should check that a stereo buffer gets matching clicks in both channels at the same frames, with gaps of 0.5 to 1.5 times Fs/clicksPerSecond frames.